Saving a company lien fails whenever the SQL fragment built earlier in the method is shorter than 500 characters: an out-of-range error is thrown before anything reaches the database. When the fragment is longer, the wrong part of it gets embedded. Lien saves should succeed regardless of fragment length, and the excerpt should be the first 500 characters of that fragment.

This method builds `statement` from `setList`, `valueList`, `auditSet`, `rowVersion` and the lien ID, then runs it through `Utils.V` and maps the reader with `DTO.CacCompanyLien`. In the final concatenation, the earlier value of `statement` is used twice: once in full and once as `statement.Substring(500)`. Single-argument `Substring(500)` returns everything from index 500 onward. It throws `ArgumentOutOfRangeException` whenever the string has fewer than 500 characters, and for longer strings it yields the tail instead of a bounded excerpt. A lien with few changed fields probably produces a short fragment, so the save blows up in the string building. The intent is clearly a capped excerpt, probably for an audit or log column, so it should be the first 500 characters.

I'm switching to `statement.Substring(0, Math.Min(statement.Length, 500))`. That never throws for short strings and caps the length at 500. Trimming or catching elsewhere would hide the problem without fixing the slicing. Because the right-hand side is evaluated before the assignment, both uses still see the pre-concatenation value, which is what I want. Tests should cover three cases: a fragment shorter than 500 characters saves without error, one of exactly 500 is embedded whole, and a longer one contributes only its first 500 characters. I should also check that `System` is imported so `Math` resolves.